When a Notes folder holds contacts, appointments or tasks alongside ordinary mail, the export to Office 365 files later mail into the contacts, calendar or tasks subfolder it created instead of the folder being exported. Mail should always land in its own folder, and the per-folder log counts should reflect that.

Today InitFolderPathID sets CurrentFolder to whatever folder it resolves, both on the normal CreateFolderPath path and on the Inbox fallback in its catch block. It is called for the folder being exported, but also for the contact, calendar and task subfolders. So once a contact, appointment or task is met, CurrentFolder points at that subfolder, and any mail after it is passed to saveMessage(CurrentFolder.Id, ...) there. The fix is to stop InitFolderPathID assigning CurrentFolder at all and just return the folder. The subfolders appear to live in their own fields already, and CurrentFolder is probably set where the export folder itself is prepared, which I still need to confirm, so callers that need CurrentFolder must be checked to assign it themselves. The old comment warning about this behaviour goes too.

The test puts a memo in each of the People, Diary and Todo folders next to the contact, appointment and task. Each .eml must be found directly in its folder, not in a subdirectory, so Find no longer searches all directories. The log's counts change from all "1" to "2", "1", "2", "2".